This view model no longer compiles against the current event and helper types. The reprocess request sent from the measurement grid uses a modal type name that has gone, and the preview range reset no longer types cleanly. It should build again and send the same request as before, so the view-model tests can run.

The reprocess command sets IsOpeningChildWindow, publishes a ReprocessRequestEvent through _eventAggregator with ReprocessModalType.MeasurementDataGrid, and then clears the flag. The enum's members have probably been renamed. Sibling view models move from Reprocess to All and from SystemSettings_ExpressExport to None, so the grid's request probably maps to Single. I still need to confirm that in the enum and in whichever handler branches on it, so the grid still opens the same modal. The range reset picks between PreviewRangeCalculator.NormalizeRange and a bare tuple (FullMinimumX, FullMaximumX). Probably the element names inferred from those field names do not match Minimum and Maximum, so target.Minimum and target.Maximum fail to bind.

Naming the tuple elements explicitly is the smallest fix. It is better than splitting the conditional into two branches, which would duplicate the assignments and NotifyRangeChanged. The retainRange path is left alone. A test should check that the grid command publishes the Single modal type and that IsOpeningChildWindow ends up false. It should also check that resetting without retainRange restores FullMinimumX and FullMaximumX.